The menu tests start their own game instance even when another test class has already started one in the same test run. The game keeps its state in statics, so a second instance clashes. The game also depends on the working directory being its output folder, and the tests do not set it. The menu tests should reuse a game that is already running. When none is running, they should start one from the folder the game runs from.

Today MenuTests holds a Lazy that builds a new game and runs one frame the first time StartAtMainMenu touches it. The Lazy guards only against MenuTests itself starting a second game. Other test classes, probably through something like RunningGame.Start, can already have built a game. Because MenuManager and the rest of the global state live in statics on GlobalData, a second construction would clobber that shared state or load it again. The Lazy also never sets the current directory, so content loading depends on wherever the test runner happens to start.

I am replacing the Lazy with a plain static field and a StartGame method. StartGame returns early when GlobalData.MenuManager is already set. It uses MenuManager rather than its own field because that static is the real evidence that a game exists, whichever class started it. Otherwise StartGame sets Environment.CurrentDirectory to AppContext.BaseDirectory, constructs the game and runs one frame. Nothing here is thread-safe, but xunit runs the tests in one class sequentially. Whether classes run in parallel across the assembly still needs a look. StartAtMainMenu then resets MessageBox and the global state as before. A test should run the menu tests after another class has started the game and confirm that MenuManager stays the same instance.